When combined reports are turned on and the ledger is read company by company, the detail ledger does not carry over the lines dated before the chosen period. The carried-forward debit and credit totals come out wrong, so balances disagree with the uncombined ledger. Combined mode should carry prior-period lines over the same way the uncombined ledger does.

In LedgerShow, the carried-forward block fills a table from dbo.AccDocumentGoods with UNION queries. The first pair of sums, tagged 1 and 2, uses sFilter. The second pair, tagged 3 and 4, also uses sFilter, although a separate sFactorFilter exists. That second pair should select the lines before the start date. With sFilter it probably picks up the wrong rows, and this probably shows when combined reports are on. The fix is to give the second pair sFactorFilter. I won't build a new filter string, since sFactorFilter already seems meant for this query. I still need to check how sFactorFilter is built in combined mode, and that the rbBrief branch and the rest of the block read tags 3 and 4 as intended.

The test turns on AccToolsSettings.UseCombinedReports and resets it in a Finally so other tests are unaffected. It opens the Detail1 ledger for {1, 3, 3, 0} twice. From 1405/3/1 it expects no lines in the period, with lblSumDebitPrev at 22500000 and lblSumCreditPrev at 15000000. With no start date it expects two lines, a zero previous debit, and a Remain of 7500000 on the second line. Together these check that both paths agree on the carry-over.